The controller's helper that builds a single-line text field is named the same as Unity's static Input class. Inside the controller, which now spans many partial files, this makes every call site ambiguous to read, and it gets in the way of any code in the class that wants Unity's keyboard and mouse Input. The helper should get a name that clearly means "build a text field", and every window should use it: screen media, export, inspectors and the rest. Fields must look and behave exactly as they do now.

In the screen media window, every text box comes from a private helper called Input. It takes a parent, placeholder text, position and size, and returns a field that callers read through .text and hook through onEndEdit, probably a TMP_InputField. This file calls it in three places. One is the source box for a file path or URL. One is the loop that builds the eight fit fields, X through Roll plus Width and Height. The third is MediaNumber, which builds one labelled number box.

The trouble is the name. Inside SPTVFXDemoController, a method called Input hides UnityEngine.Input for simple-name lookup. So Input.GetKey written anywhere in the class would resolve to the method group and not compile. Code in the class would then have to write UnityEngine.Input in full. It also reads badly: a reader seeing Input(...) next to Text(...) and Button(...) can't tell at a glance whether it builds UI or polls the device. With the controller split across more partial files, each adding windows and possibly input handling, that confusion spreads. I'd rather fix the name once than keep living with it.

I could leave the name and qualify Unity's class wherever it's needed, or add a using alias. Both leave the helper with a misleading name and put the burden on every future caller. The helper is private to the class, so renaming it costs only call-site edits and keeps the API in line with the other builders. TextInput says what the helper makes, and the new export window already builds its output-name field with that name. I'll keep the signature and argument order as they are, so each call site changes only in the method name and the layout numbers and placeholders stay put.

The risk is completeness. Every partial file that calls the old name has to switch in the same change, or the build breaks. That includes the one-line loop here, where the call sits in the middle of a long statement and is easy to miss. The helper's definition changes too. After that I'll search the other partial files for any remaining bare Input( calls, and for any UnityEngine.Input uses that could now be written plainly. Behaviour inside the listeners doesn't move. The fit inputs still parse with NumberStyles.Float and the invariant culture, check ActorAnimationData.Finite, and then call SetScreenFitValue and RefreshScreenFitControls. MediaNumber still writes its value with the "0.###" format and ignores text it can't parse or that isn't finite.

The main check is that the project compiles with no reference to the old helper left. After that, opening the screen media window should still show the source field filled from the draft's Source. The eight fit fields should still accept invariant-culture numbers and stay in sync with their sliders. The media number fields should still leave the draft alone when given bad text, and the export name field should behave as before.